When photos are imported into a mount, they often land on the wrong mount positions. Sometimes they point at mount items that belong to something else or do not exist. This happens when the mount's item keys are not consecutive, or when there are more photos than the mount has items. Each photo should go to the mount's own items, in order. Photos left over once every item is filled should stay in the folder for a later import, not be filed and deleted. Closing the capture window should also free the window itself, not just stop the camera.

Today the import creates a mount from its definition and keeps one counter, SequenceCount, for the whole mount. All six file groups share it: intraoral, imported, Canon IMG_, iPhone, Snowy and Airnef. The counter advances only after a photo has been imported and its file deleted. Each document's MountItemNum is set to InsertMountItem.MountItemNum plus that counter. The comments admit this relies on consecutive item keys. A base key of 500 with two photos already placed gives 502 for the third.

That assumption is the root of the problem. Nothing guarantees the keys of a new mount's items are contiguous, so base plus offset can name an item in another mount or no item at all. The count is not bounded either. Six groups of files feed one counter. A folder holding more photos than the mount has items keeps producing keys past the end, and those documents are filed and their source files deleted anyway.

The code already holds the right data: ListMountItems, taken from InsertMount4.ListMountItems. I will treat SequenceCount as a position in that list and use ListMountItems[(int)SequenceCount].MountItemNum. The third photo then goes to the third item whatever the keys are. I could keep the arithmetic and check that the computed key exists, but that still misplaces photos when keys have gaps. Indexing matches what a mount slot actually is. I am keeping the offset-from-the-current-item idea out entirely, not mixing the two.

Indexing needs a bound. Otherwise the access past the last item throws and ends the import partway through. I will add SequenceCount < ListMountItems.Count to the condition of every group's for loop. Once the mount is full, every later loop runs zero times. The photos that did not fit are never imported or deleted, so they stay on disk. The folder is rescanned for each mount item, and after the mount is full those scans also do nothing. A failed import still leaves the counter where it is, so the next photo takes that slot. A mount with no items files nothing. The comments on SequenceCount and on the later groups need to say "position" instead of "offset" and mention that overflow photos stay.

The other import path does the same thing with mountCount and listMountItems, so it gets the same index-and-bound treatment. Both paths also open the capture window with ShowDialog and never dispose it. According to the comment I'm adding, FormImageFloatP.Dispose() only closes the camera graph. So after the dialog returns, I will dispose the window through a cast to Form, which releases the window itself. This import runs only after the modal dialog closes, so disposing right after ShowDialog is fine.

The test should run both import buttons, the single and the toolbar one, against a mount with fewer items than there are photos across the groups. It should assert that each stored document's MountItemNum equals the mount's items in list order, and that exactly as many documents exist as there are items. It should also assert that the leftover photo files are still in the folder. Ideally the mount's item keys are not consecutive, so the old arithmetic would visibly fail. Existing tests that check descriptions across all six groups should keep passing when the mount has room for every photo.